The shop window code has local names that mislead readers. The flag for whether the Tree tab is showing (and so whether the crop entry is visible and the grid shifts) is named as if it were about a cat tab. The tab-highlight loop stores the sprite name in a variable called just "set". The grid layout uses a vague "addI" for the cell index. In ShopItem, the show/hide parameter is misspelled "acrive". Please rename these so the names say what they hold. Shop behaviour must stay exactly the same; this is for readability only.

In ShopWindow's item-building method, a bool is set from itemType == BuyDiamondButton.ItemType.Tree, but it is named catTab. The comment above it already says the Tree tab shows the extra crop entry and shifts the grid by one cell. The bool drives cropItem.gameObject.SetActive and is passed as the last argument to both SetPosition calls. There, in the cropFlag parameter, it decides whether the cell index is offset by one. A reader seeing "cat" would look for a cat category that is not part of this logic, so I will call it treeTab to match the comparison it comes from.

Two other names are weak. In the tab-highlight loop, the local called set holds each tab's sprite name. The loop strips TabOnName and appends it again only when the tab's category equals baseCategory, then writes the result back. The name set also reads like a verb, so tabSpriteName fits better. In SetPosition, addI is i plus one when cropFlag is true. It is then used with % 2 for the column and / 2 for the row, scaled by itemDistanceX and itemDistanceY. It is the grid cell number, so I will name it cell, which also matches the comment about index 0 going into cell 1. In ShopItem, SetShopWindow's parameter acrive is a typo for active. It is private, only its body uses it, and renaming it does not touch any caller's arguments.

I am doing only renames and not restructuring anything. For example, I am not folding cropFlag == true into a plain bool check or cutting the redundant string.Empty initialisation of the sprite-name variable. Keeping the change to names alone lets reviewers confirm there is no behavioural change. I have to replace every use: catTab in the SetActive call and in both SetPosition calls, set in all five places in the loop, and addI in all three. If I miss one, the build will probably fail to compile rather than misbehave silently. Since these are all locals or parameters, no other files or serialized fields are affected.

Nothing new needs testing. Existing coverage, or a manual check, should confirm three things. First, the crop entry appears only on the Tree tab. Second, the item positions with and without the crop offset are unchanged. Third, exactly one tab sprite carries the TabOnName suffix after switching categories.